The game context has nowhere to hold networking state. Login and the other gameplay systems need one shared place that owns the light-server connection, the per-service proxies for pull (request/reply) and push messages, the connection's message handler, and a notifier for incoming net commands. Until that exists, client code cannot talk to the game server through the GameBox light-server service, and tests cannot drive a login round trip.

Ctx currently builds core systems such as PoolSys and the NumId and StrId pool systems, but it has no networking fields. I am adding a fields section for networking next to the existing ones. It holds the IGiantLightServer, the handler, a NetCmdNotify, and two proxy arrays, one for pull and one for push. Each array gets nine slots, indexed by service: login, plane, object, social/chat, team, sign-in, task, mail and activity. I record that index order in a comment so callers agree on it. Fixed arrays keep the lookup cheap and the order explicit. A name-keyed dictionary would also work, but it costs more and hides that order.

Services reach the ServiceCenter through a ServiceInstaller MonoBehaviour, which registers in Awake and ticks in Update. So the constructor creates a "GameBox" GameObject with GiantLightServerInstaller attached, and the light server then becomes resolvable. The server and handler fields stay null here. The login flow probably fills them in when it connects. The tests build a fresh Ctx, so a test should check that a connection comes up, that Login's reply reaches a registered pull proxy on the main thread, and that a batch push is delivered and acknowledged.